The TV radio tests keep a small helper, SwitchOn, that presses the context control and advances one frame, and only one test probably uses it. It hides the actual input from the reader, and the other tests spell out their presses directly. The suite should read consistently, with each test showing its own input steps.

Right now SwitchesOffWhenThePlayerLeaves enters the room and then calls SwitchOn. That helper only calls Press(GTA.Control.Context) and then Host.Frame(). It is a two-line wrapper with one caller, and its name suggests it guarantees the TV is on. In fact it just sends the input, and the test's own check that tvstage2 reads "on" is what confirms the TV came on. I plan to put those two calls straight into the test and delete the helper. That way the test shows the same press-then-frame sequence that SwitchesOnAndOffAtTheTv probably uses, and nobody has to jump to a helper to learn how much time passes.

Before I delete it, I need to search the test class and any partial or shared test code for other SwitchOn callers, because one more caller would break the build. The behaviour stays the same: one Context press and one frame, then the same assertion and the same GoTo(Beside(tv.Spot, 40f)) walk-away. I don't need a new test. Running the existing theory over every entry in Scripts is enough to confirm nothing changed.